The test helpers repeat themselves. Several test classes each build a DataSet from tables their own way, and two of them copy the same steps for loading goods rows with empty colour and length tables. I want one shared way to do both in the common test base, so tests stay short and consistent.

The shared test base already has Table and Scalar. One test class defines a protected Ds that wraps tables in a DataSet, and the VIP tests have their own private Set that does the same thing. Goods loading is duplicated too. The VIP tests' Goods helper and the AddGoods helper both build a DataSet holding a Goods table plus empty GoodsColor, DictGoodsColor and GoodsLong tables keyed on Goods_No, then call GoodsBusiness.WriteGoods. Only the Goods columns differ between the two.

So I'll move Ds into the base class and add a LoadGoods that takes just the goods table and adds the three empty companion tables itself. Then the other class's Ds and the VIP tests' Set can go, and their call sites use Ds. Both goods helpers shrink to one LoadGoods call. The table names and the Goods_No column must stay exactly as they are, because WriteGoods probably expects those tables to be present. No new tests are needed; the existing tests should pass unchanged.